When an action-log search is given both a keyword and a user name, the file-based store returns records matching either one. Callers expect the user name to narrow the keyword results. Searching "program" for "BOB" should give nothing if Bob never logged that action.

Right now the action-log file search keeps a record when `log.Actions.Contains(keyWord)` is true or when `uname` matches `log.UserName` ignoring case. Its comment even calls this a union. So adding a user name to a keyword search widens the results instead of filtering them. The current test enshrines this: finding "program" with "BOB" returns 2 records, Ann's among them. I'm making both conditions required, still with the case-insensitive name compare, and rewriting the comment to match. I'm not touching how unreadable files like "broken" are skipped.

The test should check that "program" with "ANN" returns only Ann's id, and that "program" with "BOB" returns nothing, since Bob's entry doesn't contain the keyword. The existing empty-keyword query that filters by "Bob" should still return only Bob. Other callers that pass a user name may have depended on the old union, so they probably need a look.